In the projectile pool code, the freshly instantiated GameObject is stored in a variable named `ob` that says nothing about what it is. It should be named after the thing it holds (bullet, impactor), so the pool-growth paths read clearly and match each other.

Each pool getter first looks for a reusable instance. When none is found, it instantiates the prefab into a local called `ob`, fetches the component, adds it to the pool and returns it. This happens with `bulletPrefab`/`Projectile.Projectile` and with `impactorPrefab`/`Projectile.Hero6StormImpactor`. The name `ob` gives no hint of what the object is, and the same vague name is repeated in every getter. I'm renaming it to `bullet` and `impactor` for each prefab. `newScript` stays as it is, since it is the returned component and its role is already clear from context.

This is a rename of locals only. Instantiation, GetComponent, pool insertion and the return value stay the same, so behaviour does not change. The star rocket and fragment pools in the other file use the same `ob` pattern, and they get the same treatment (`rocket`, `fragment`) so the convention stays consistent. No test can observe a local name, so a compile plus the existing pooling checks is enough.